This controller action still runs its duplicate check, both date-range checks and the insert through the logged-in user's database helper, LoginUser.DbHelper. Sibling controllers are moving to the controller-level DALHelper. This action should do the same so that every step reaches the database the same way as the rest of the controllers. The checks and messages should behave exactly as before.

Right now the action reads begin, end and two escaped request values. It queries through LoginUser.DbHelper to see whether a matching record exists, and if so it sets cService.Code and cService.Message. If not, it takes LoginUser.DbHelper again into beginCheckDb for the begin-date check, into endCheckDb for the GetMonthEndText(end) check, and into insertDb for the insert. So all four database touches depend on the login user's helper. Other controllers are switching their DataAccess.DbHelper calls and a BLL ExecSql call to DALHelper, and leaving this one on LoginUser.DbHelper would keep it on a separate route. I'd rather not add a wrapper or pass a connection in. Assigning DALHelper to the same local variables is the smallest move, since DALHelper is already typed as DbHelperSQL where it is used.

The SQL strings, the EscapeSqlValue calls, the date formats and the branching all stay as they are. Only the helper the statements run on changes. I still need to confirm that DALHelper on the base controller points at the same database LoginUser.DbHelper did. I also need to check how it behaves when no user is logged in, because it probably no longer reaches the database through LoginUser. A test should pin down that an existing record still returns the 253846 message. It should also cover that each overlap check still blocks the insert, and that a clean request still inserts the row through DALHelper.